Several test classes each carry their own private helper that turns text into UTF-8 Base64, the form the pages use to send rich text and passwords. The duplicated copies make the test files noisier and could drift apart. The encoding should live once on the shared test site helper, and every test that posts encoded content or passwords should use that single version.

Right now UserInfoTests has a private static B64 that runs Convert.ToBase64String over Encoding.UTF8.GetBytes(text). The message tests have the same private copy, and both files import System and System.Text only for it. The password-change test encodes the old and new passwords with it before posting to /UserInfo/ExeModify, and the notice and mail tests encode the Con body the same way. The duplication comes from each class needing the encoding and nothing shared offering it. The Site class is the natural home, since it already holds static helpers like Unique and Login. I'll add a public static Site.B64 with identical behaviour, UTF-8 then Base64, and point each caller at it.

I'm not choosing a base class or extension method, because the tests already reach everything through Site. Once the local helper goes, UserInfoTests no longer needs System or System.Text, so those usings go. Nothing about the encoding changes, including Chinese text and inputs like a single space, so the existing assertions should pass unchanged. The wrong-old-password message and the /Login redirect are the checks to watch. Other test files may hold similar copies, which still needs a look.